Entities serialized over WCF still put the derived ISTEntity members ID, IDPropertyName and HasOnePropertyID on the wire. They are computed, read-only aliases of the real key. The contracts should carry only the real data, such as IDZona, and not these extra members.

Today each entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. In this file ID just returns _iDZona and has no setter, and the other two return constants. So the data contract serializer emits redundant values for every instance, and on deserialization there is nothing to set. Getter-only data members are probably a source of trouble for the serializer or for generated client contracts. The fix is to mark these instance aliases [IgnoreDataMember]. I am not adding setters, because the doc comment says ID is read-only and IDZona is what gets assigned.

I am leaving the static StaticIDPropertyName and StaticHasOnePropertyID attributes alone, and I will fix the now-misleading "Serialized" wording in their comment. The same pattern repeats in many entities, such as Rol, Area, SKU and Mailing, so each one gets the same treatment. A test should serialize an entity and confirm that ID, IDPropertyName and HasOnePropertyID are absent. It should also confirm that the key (IDZona) still round-trips and that ID still returns it afterward.